The Word document writer refers to its part bookkeeping through opaque names such as c_AOY, c_YNY, c_ROY, c_TOY, c_UOY and c_ALY. Anyone reading the save code has to keep looking up what each one holds. The names do not say which list tracks chart parts, which dictionary holds the header and footer relationships, or which flag turns on footnotes, endnotes or comments. The code is hard to review and easy to get wrong. The wanted outcome is descriptive names throughout the document-saving code, with exactly the same output as today.

Today the relationship-writing code works off several lazily created collections and boolean flags whose names say nothing. The subfolder walk goes into the word, charts and embeddings folders only when c_AOY has entries, and c_AOY is the list that collects chart targets with a "word/" prefix. The comments, endnotes and footnotes relationships are written only when c_ALY, c_UOY and c_TOY are set. saveHXmlHeadersByType returns early unless c_YNY contains the header or footer type, and otherwise takes its relationship ids straight from that dictionary's keys. The bullet-picture relations come from c_ROY. The comments already explain the behaviour, but they have to name those cryptic members, which shows how little the names carry.

I am giving these members names that describe them. They become ChartParts, ControlParts, HeaderFooterParts, BulletPictures, HasFootnotes and HasEndnotes, and their backing fields become _chartParts, _controlParts, _headerFooterParts, _bulletPictures, _hasFootnotes and _hasEndnotes. The comments flag becomes _hasComments, and the symbol-font list becomes _fontNames. This is a pure rename. The lazy getters still create an empty collection on first access, so Count checks stay safe. Each condition, relationship type and call order in this file stays exactly as it is. I am not merging the lazy properties into eagerly initialised fields or otherwise changing them. That would change behaviour I don't want to touch in a naming pass. For example, the header/footer loops elsewhere read the _headerFooterParts field directly, and they rely on the property having been used first.

The rename has to reach every partial part of the class: the field declarations and property definitions, the footnote and endnote writer that sets the flags, the bullet-picture registration, the relationship reader that fills ChartParts and ControlParts, the symbol writer, and the header/footer lookup helpers. The comments that mention the old names need the same update, so they stay accurate. HasFootnotes and HasEndnotes are public. Any caller outside these files that uses the old names still needs a look, because it would stop compiling. A few other cryptic members, such as c_WLY, c_XLY and c_RMY, stay untouched for now.

Since nothing should change at runtime, a good test saves documents through this path and compares the output with what is produced today. The documents should cover footnotes, endnotes, comments, charts, controls, bullet pictures and several header/footer types. The test should pin down that the footnote, endnote and comments relationships still appear exactly when those features are used. Header/footer rIds must still come from the stored keys and must not collide with the generated ones. The charts and embeddings folders must still be written only when chart parts exist.